The equipment-type response class is spelled `ExtypeList`, with a lowercase "t". Every sibling list type uses PascalCase, such as `ExCatNumberList`, `ExTRatingList` and `Zones2List`, and the class's own members are `ExTypeId` and `ExTypeName`. The mismatch makes the type harder to find and easy to mistype. The class should be named `ExTypeList` everywhere it is declared or used, and behaviour should stay exactly as it is now.

In this helper, the `ExTypes` property and `ConvertDataTableToExType` both refer to `ExtypeList`. The converter builds an `ObservableCollection` of these objects from a `DataTable`. When the table is null it returns an empty collection. Otherwise it maps each row's `ExTypeId` to 0 when the value is DBNull and `ExTypeName` to an empty string. None of that logic needs to change. The problem is only the casing of the class name, so I only swap the type name in the property declaration, the return type, the local collection and the per-row object construction.

Because C# identifiers are case-sensitive, the class in `ExTypeResponse` has to be renamed at the same time as every reference to it. Otherwise the build breaks. I need to find the references: the forms that cast `cbExType.SelectedItem`, the sync user control, the add-type form, the `LoadExTypesAsync` loader, and the aggregate class with the list property. I'm deliberately leaving that aggregate class's property name `ExtypeList` as it is. It may be bound to a JSON key, and renaming it could change serialization. I still need to check whether anything, such as reflection or designer data bindings, refers to the type by its name as a string.

No behaviour changes, so a clean compile is the main check. A converter test should confirm that a null table still yields an empty collection and that DBNull ids still become 0.